The settings test covers the saved item limit and the start page being honoured at the next login, but not the chosen design. Picking "Dunkel" on the settings screen should be saved with the other settings so the theme is applied after logging in again.

Today the test logs in, opens settings, waits, types 1 into the limit field, picks "Geschäftspartner" as the start page, and saves. It then expects the hint message that the settings take effect properly at the next login, and it checks that the next login honours them. The design choice is never exercised, so a regression in saving it would go unnoticed. I add a tap on control 15 and pick "Dunkel" from picker 29 before the start page step, and I keep the existing steps and assertions.

For the check on the design, I read prefs.json in phone.Folder and assert that designType is stored as "2". I picked this over checking visible theme output because the theme is probably applied through DesignHelper.GetTheme reading that key, and the simulated phone output may not show colours. That "Dunkel" maps to "2" is an assumption I still need to confirm against the design list. I also need to check that control 15 is really the design selector. I rename the test to include the design.